The colour-picker texture rebuild in PresEditmode is hard to follow because its local variables have meaningless names. The black/white pair is called `b`, the clicked hue segment is `num`, and the per-pixel colour is `cBOTTOF`. Anyone reading or changing the picker has to work out what each one holds, and the comment about shift-click zoom refers to "num" directly. I want these locals to have names that say what they are, and the comments to read naturally with them. The picker's behaviour and its output pixels must stay exactly as they are.

The method builds the 64×4 `ColorTex` strip for the picker. `row` comes from the clicked UV's y. A hue segment index comes from `txCoord.x * maincolors.Length - 1f`. Shift-clicking on row 2 toggles `stretchColor`, which zooms the hue row onto two segments starting at that index, capped by `maincolors.Length - 3`. For each column `i`, it computes `u` and `g` and lerps `rainbow` between neighbouring main colours. For each row `j`, it reads the existing pixel and may overwrite it: row 3 is a black/white band, row 2 is the rainbow, row 1 lerps the current colour `c` toward black or white, and row 0 lerps toward a gray. The result is written back with `SetPixel`.

Nothing here is broken. The need is purely readability. `b` is a two-entry array of `Color.black` and `Color.white`, indexed by `k` in row 1 and used as the lerp ends in row 3, so `blackWhite` describes it. `num` is the hue segment under the click, so I'll call it `segment`. The shift-click comment currently says "starting at num", and I'll reword it to "starting at the clicked one" rather than just swap in the new name. `cBOTTOF` is the colour of the pixel being rebuilt, and it starts as whatever `GetPixel` returned. That matters because rows 1 and 0 only overwrite it conditionally, when `row == 2` and `row != 0`. So `pixel` is the honest name: it is not always a freshly computed colour.

I'm renaming only locals within this method, so no other file or member is affected. I'm deliberately not restructuring anything while I'm here. I won't replace the array with two separate colours, touch the odd indentation of the row-0 assignment, or change the `(int)(3.5 - 1)` note on the segment calculation. Any of those would mix behavioural risk into a rename. `rainbow`, `gray`, `u`, `g`, `k`, `scale`, `cw` and `ch` keep their names. Every occurrence of the three renamed identifiers must change together, or the file won't compile. I need to catch all of them: the `Mathf.Min` inside the stretch offset, the `blackWhite[(int)k]` in row 1, and the final `SetPixel`.

A test should pin the texture contents. Call the rebuild with a few `txCoord` values, with and without stretch, on rows 0 and 2. Then compare `ColorTex.GetPixels()` against values captured before the rename, which should match exactly. The existing-pixel carry-over case deserves its own check: clicking on a row other than 2 should leave row 1 unchanged from the previous texture.